A viewer job with several screens cannot say which screen is active, for example the active project. When an event names a screen, the job should mark that screen active and every other screen inactive. It should also be able to activate every screen's form, so each screen can show its own state.

The job class already walks its screens through GetScreenList, for example to report whether a calculation runs. Screens now carry an active flag with SetScreenStatus, plus ActivateForm, but the job has no way to drive either across all its screens. I want one job-level method that takes the system event and reads its supplementary ID. It then sets each screen's status to true only where the screen's ID string matches that ID. A second method calls ActivateForm on each screen.

Both methods cast each screen to HySDotNetScreen and skip any that are not of that type. They check for a null ID, in which case every screen ends up inactive. I compare the IDs by their GetString values rather than by reference, because the event carries its own ID instance. I make both methods virtual, matching the rest of the class. A test should check that exactly the named screen is flagged active, and that a null ID clears every flag.